When a sensitivity level is read from an NRV 420mA-type sensor (or a CR420 radar), the interface shows it on the wrong slider, or clamps it against another slider's limit. Each product should show the level on its own slider, within that slider's range, and the level should be remembered.

Today the CAPTEUR_NRV420 case, and the product 198 that falls through into it, always writes to trackBar_sensibilite_maximum_NRV_420. It clamps the value with Math.Min against trackBarNRV420_Sensibility.Maximum, which is the other slider's maximum. If the two maximums differ, the Value setter can get an out-of-range number, or the level gets cut short. A CR420 radar also reaches this path, but its level never reaches trackBarNRV420_Sensibility. The raw level is not kept anywhere either.

I branch on m_iProductId. For RADAR_CR420_ID I update trackBarNRV420_Sensibility. Every other product updates trackBar_sensibilite_maximum_NRV_420. Each slider is clamped to its own Maximum. After that I store iLevel in m_uSensibilite_NRV so later code can use the value the device reported. I keep the single shared case rather than splitting it, which matches the comment that two sliders are needed.

A negative iLevel would still fail, since the Value setter rejects values below the minimum before the cast to uint is reached. Tests should check that each product sets only its own slider and that a level above the maximum is capped at that slider's limit.